The "level_without_spells" achievement fires when it shouldn't. After a level past 10, it is awarded whenever no spell happens to be active at the moment the level completes, even if the player cast spells during the level. The achievement should be granted only when no spell was cast at all in that level, so players can't earn it by letting their spells run out first.

Right now HasUsedSpell returns true when _spellCounter is zero. OnLevelCompleted fires AchievementProgressedSignal with "level_without_spells" when the level is above 10 and HasUsedSpell() is true. The counter goes back to zero once any running spell stops, so the check really asks "is nothing active right now?" and not "was nothing cast this level?". A player who casts acceleration early and lets it expire still gets the achievement. The method's name is also misleading, since true means no spell was used. I'll keep the name for now because other callers may rely on it, and only fix the meaning and the comments.

I'll add a flag, _isSpellUsed. It gets set where a spell is cast, right after the spell is looked up in _spells and before the DecreaseSpellPointSignal fires, and HasUsedSpell returns its negation. Reusing _spellCounter can't work, because it measures whether a spell is running, not whether one was ever cast. The flag has to start false for each level. That holds if the manager is created fresh per level, which is probably the case since it takes per-level settings. I still need to check this rather than assume it, or else reset the flag when a level starts. A test should cast a spell, let it stop, complete a level above 10, and check that no achievement signal fires. A second level with no casts should check that it does fire.